The fields that hold the PlaceManager component in EndTurn, Place and PlayerTurn are named unitSelectedNumber. That reads like an integer index, not a reference to the whole manager, and it misleads anyone reading the code. They should get names that say what they hold, with no change in behaviour.

In EndTurn, Start looks up the PlaceManager component on the placeManager GameObject and caches it in a field called unitSelectedNumber. When the UI is disabled, the code uses that cached reference to reset selectedUnit to -1. It then resets selectedTrap through PlaceManager.main instead. The name hides that the field is the manager itself. Place and PlayerTurn use the same misleading name, and Place reads both selectedUnit and selectedTrap through it, so the confusion is shared.

I'm going with a plain rename. In EndTurn, the serialized GameObject field already has the name placeManager, so I'll call the component field placeManagerScript to avoid a clash. In Place and PlayerTurn, the GameObject field is unitSelectmanager, so placeManager is free to use there. The field is private (or has no access modifier) in all three classes. Renaming it should therefore not break inspector wiring, and any remaining references would be compile errors. There is nothing to test at runtime. The scene should just behave as before, and the project should compile with no leftover references to the old name.